The tests for creating object types only check what happens when the table is missing. Nothing checks that a new type takes the id the database assigns to the inserted row. That success path should be tested so a wrong or dropped id would be caught.

Today the test builds a `Cl_ObjectTypeManager` and expects `ArgumentException` from `CreateObjectType` and `LoadObjectTypes`, because there is no table. The success path is never exercised. The fake `Database` needs a canned result for the table-existence check and for the insert. The tests for parameter values and for `Cl_Session` need the same kind of scripted insert result, so the fake probably has to accept named, statement-matched responses. Its exact format still needs a look.

I'll add a second, separate `using` block so these scripts don't affect the error cases. One response answers the `INFORMATION_SCHEMA.TABLES` query with a count of 1. The other answers the `INSERT INTO tb_DocumentType` with an `Id` of 5, typed decimal. The test then asserts that `CreateObjectType` returns 5. That pins two things: the manager takes the id from the database row, and the decimal value comes through as the expected integer.